After deleting the table's last column while the grid's current cell sits in that column, reopening the file fails and the grid does not reload. Reloading should work and show the remaining columns, because deleting a column is a normal edit.

The close handler, закрытьToolStripMenuItem_Click_1, first clears the grid with DeleteColumnsInGrid and only then calls dbShow.CloseDB. Removing grid columns shifts the current cell, and that probably fires grid events that read the still-open table. If the current cell was in a column that DeleteColumn has just dropped from the table, those events ask for a field index that no longer exists, and the reload breaks. LoadFile probably goes through this close path, which would explain why reopening fails.

I could guard each grid event against stale indices or clear CurrentCell first. But the simpler fix is ordering: close the table first, then clear the grid, so the events have no table to read. I'll note that in a comment. The test should put the current cell at column 2, row 1, call DeleteColumn(2), reload the same path, and assert the grid ends up with two columns.